The multi-valued DN dialog and the DistinguishedName dialog each have a Check Name button. Each runs its own copy of the same lookup. It first tries the typed text as an LDAP path, then falls back to an account-name search. The two copies have already drifted apart in how they decide to fall back and in what they comment, so a fix to one can easily miss the other. I want both dialogs to resolve typed text the same way from one place. An unresolvable name should still end as an empty result that the dialog reports as a failed check.

Today BackgroundWorker1_DoWork in this dialog resets this._dn to empty, binds a DirectoryEntry on "LDAP://" plus txtDN.Text, and reads distinguishedName. If that throws, it calls Common.FindUser with the text and _dnsDomainName and takes the distinguishedName of the result when it is not null. An outer catch turns any failure into an empty _dn, which RunWorkerCompleted reads as a failed check. The DistinguishedName dialog holds a near copy. It catches the bind failure separately, then falls back whenever _dn is still empty. The duplication is the problem. Both copies read form fields and write form state, so neither can be reused as it stands.

I'll lift the lookup body into an internal static method on this class. It takes the text and the DNS domain name, works on a local string, and returns it. DoWork just assigns the result to this._dn, and the other dialog's DoWork calls the same method with its own txtDN.Text and _dnsDomainName. Making it static, with no form fields inside, lets either dialog call it from a worker thread without reaching into the other form's state. It also keeps this dialog's behaviour unchanged. I'm keeping this dialog's exception-driven fallback rather than the other copy's empty-check. That does shift the DistinguishedName dialog slightly: a bind that succeeds but yields an empty distinguishedName no longer triggers the account search. The comment here says reading the property forces the bind, so an unknown name should throw anyway, but I'll note this difference.

Tests should pin down a few cases. A valid DN path returns its distinguishedName. A plain account name that fails as a path resolves through the fallback. A name that FindUser can't find returns empty, and so does an exception inside FindUser. Both dialogs should give the same result for the same input.